Read_TransactionNew_LR leaves its MySqlDataReader open when something goes wrong while reading invoice transactions, and the connection obtained from ConnectForReader stays busy. The reader should always be released, whether the method succeeds or fails, so later queries keep working.

Right now Read_TransactionNew_LR declares the MySqlDataReader inside the try block, runs ExecuteReader on a command against cn from objCmp.ConnectForReader(), and loops over dr.Read(). If anything throws during that long mapping loop, the catch writes to oGlobal.objLog and returns null, but nothing closes dr. An open reader ties up the MySQL connection, so later commands on it probably fail until it is cleaned up. I'm not certain the success path closes the reader either; that still needs a look.

I'll hoist the declaration above the try, initialised to null, assign it from ExecuteReader, and close it in a finally with a null check, since ExecuteReader itself may throw before dr is set. I'd rather not wrap the body in a using block: that means re-indenting the whole long loop, and the finally keeps the catch's return null untouched. Closing an already closed reader is harmless, so an existing Close elsewhere in the method won't conflict. A test should force an exception mid-read and confirm the next query on that connection succeeds.